The project reader's step-resource and sewable mapping code is hard to follow. It refers to resource subtypes and presentable types through opaque aliases such as Source_0, Embroidery_1, Unknown_2, UseMachine_0 and HandleMachine_1. Helper names like MakeT1Enumerable, Adapt1, Adapt2 and Adapt3 say nothing about what they do. A doc comment describes sewable kinds as Video, Image and PopupHelp. Everything should use the descriptive enum names the enums already define (vimeo_video, icon_file, video and so on), and the misleading aliases should go. Behaviour must stay exactly the same.

This service converts JOSReader step data into the reader's own interface types. Both sides define the same enums. Beside their real members, they carry a set of aliases. In JOSReader, StepResourceSubType has Source_0 as an alias for presentable_file, Embroidery_1 for icon_file, Unknown_2 for vimeo_video, Animation_3 for vimeo_player and Generation_4 for vimeo_player_partial. StepResourcePresentableType maps UseMachine_0 to video and HandleMachine_1 to image. The conversion switches and the resource filter in the step converter are written entirely against these aliases. To see that the filter picks out the three Vimeo subtypes, a reader has to look up that Unknown_2, Animation_3 and Generation_4 stand for them. Nothing in those names hints at that, and some, like Embroidery_1 for an icon file, actively mislead.

The fix is to write every reference with the real member names and then delete the aliases from both enum families. I won't keep the aliases as obsolete members. Their names carry no meaning, so they have no value to anyone. Keeping them would also let new code slip back into using them. Because each alias has the same underlying value as the member it names, the switches, the filter and the casts all produce the same results. Swapping names here changes no runtime behaviour.

The sewable adapter has the same problem with PresentableKind. It maps Video, Image and PopupHelp, and its doc comment repeats those names. These are probably also aliases on JOSReader.ISewable.PresentableKind and on the interface-side ISewable.PresentableKind, this time for spx, sh7 and vp3. Those are the actual embroidery formats a sewable holds, so the switch and the comment should say that. Kinds outside those three still become null instead of throwing. Before removing the Video, Image and PopupHelp names, I need to check both PresentableKind enums and confirm that the values really line up.

While I'm in here, I'll rename the helpers so they say what they produce. MakeT1Enumerable becomes MakeResources. Adapt1, Adapt2 and Adapt3 become AdaptLoadType, AdaptSewableKind and AdaptSetting. In the cache helper, obj and t become cached and data. All of these are private or local, so the renames stay inside this file. The lazy loaders in the resource list are untouched: each still reads its bytes from the current reader only when invoked.

Removing the aliases has consequences elsewhere. The interface-side StepResourcePresentableType loses UseMachine_0 and HandleMachine_1 but keeps Image = image, which is a separate, readable alias. The interface-side StepResourceSubType needs the same cleanup, and the code that fixes up PresentableKind has to be changed alongside it. Any other project that still writes Source_0, UseMachine_0 and the like will stop compiling. That is the point, but I need to search the whole solution, views and tests included, and update every hit. Anything that serialises these enums by name instead of by value also needs a look. If a string like "Unknown_2" gets persisted or parsed somewhere, dropping the alias would break it.

A test should pin down the conversions. For each JOSReader StepResourceSubType, it should check that conversion yields the interface member with the same name. It should do the same for the two presentable types and for spx, sh7 and vp3, with any other sewable kind mapping to null. It should also check that only vimeo_video, vimeo_player and vimeo_player_partial resources take the branch that reads from the JOS stream. Finally, I'll confirm that the cache helper still skips storing null results and returns cached values unchanged.